The pause screen's minimap has no test coverage. When a player has the G Map software installed and owns the current field's map, pressing F1 should draw that field's rooms with the player's blinking mark in the right cell. When the player has the software but not the field's map, the screen should say "No map for this area." instead. Nothing pins either behaviour down, so a regression in the map drawing or in the no-map message would go unnoticed. Both cases need tests, and the game report needs to be able to show what the minimap drew.

The menu tests already drive the software page. OpenPage opens the menu with F2, installs the one software owned and slides to its page. It currently builds its key array by hand, copying a fixed tail of eight keys but only taking seven of them. A Then helper already chains key sequences, so I'll rewrite OpenPage as one Then call with all eight keys, ending on the final "40". That gets rid of the span arithmetic. Since I'm chaining sequences heavily in the new tests anyway, it's better to build everything the same way.

To reach the pause map, the player has to be on a field that has a map. field01 is a scene with no map of its own, so I'll move into field02 through the door gate in Resources/Player2: place at Player2/AnchorGate@60,100, walk right, press up, then wait. I'll keep that as a shared ToField02 sequence. The tests then open the software page with item=G Map (and flag=02Items/Map2=1 when the map is owned), close the menu with X, go to field02, and press F1.

For assertions, the report needs a minimap line. The report will find the active "map" object under "moveobj", list each visible cell by column,row with its sprite name, and name the cell whose chc_row_col mark is active. The field02 test should pin the scene name and the exact line "pause map: 4,5 base; player 4,5": one hall centred in the 9x11 grid, with the player on it. It should also check that no MapText appears. The no-map test should check the exact MapText message and that no "pause map:" line appears, so the two states stay mutually exclusive.